The signing and encryption wrappers are harder to read than they need to be. Many methods store a result in a throwaway local only to return it on the next line, and some locals have misleading or misspelled names. In particular, the DigestInfo that SignByDigest builds is called a "source string". This is a readability cleanup only: every signature, ciphertext and key pair must stay byte-for-byte the same.

In the BouncyCastle signer, Get, SignByContent and GetSigner each put their result into a local (signature, result) and then return it. SignByDigest builds an ASN.1 sequence holding the SHA-1 algorithm identifier with a null parameter and an octet string of the digest. It BER-encodes that, encrypts it through BouncyCastleAsymmetricEncryption, and along the way uses the names sourceString and tepSigurceString. That structure is a PKCS#1 DigestInfo, so I am renaming the locals to say so: digestInfo and encodedDigestInfo. I am also returning the expressions directly. The call order is unchanged: utilSigner is still assigned before Init and BlockUpdate, and the encryption still goes through Get(), so behaviour is identical.

The same pattern shows up in the sibling classes, so I am tidying those in the same pass. The BouncyCastle and Microsoft asymmetric encryption classes get direct returns. On BouncyCastleAsymmetricEncryption.Get I am dropping the "new" modifier, which probably hides nothing. I should confirm no base member relies on it. In the Microsoft symmetric and signing code I am replacing the concrete-type casts with the RSA, AsymmetricSignatureFormatter and SymmetricAlgorithm abstractions. The buffer sizes stay the same value, just written in decimal. I am also removing the unused plainTextSize counter. Existing round-trip tests should pin this down: a SignByDigest result decrypted with RecoverDigest has to give back the same DigestInfo bytes, and a SignByContent result has to verify with the public key.